The FOB-SDe/TDCe link page shows the link's page registers in the hex viewer, but it calls the viewer by the names of its old page register view. The hex viewer does not answer to those names, so the page cannot drive the viewer. The viewer should offer those names, so the page can fill, scroll and listen to it as before.

Today HexViewer has its own API. It has the ViewChanged and WriteData events, FirstVisibleAddress, SetData in two forms, UpdateData, ReplaceData, GotoAddress, and iomac, which the existing method just above already calls. The link page, though, expects the page register viewer's vocabulary. It wants DataDisplayRangeChanged, NeedsData, DataOffset, FillData, FillBufferData, ScrollToOffset and PageRegScrollStop. A global using already aliases cytaRioDatFileViewer to HexViewer and NeedsDataHandler to iomae, but an alias only renames the type, not its members. So I add thin forwarding members to this partial class rather than rewriting the page to call HexViewer's own names. Rewriting the page would mean far more edits and would make it drift from the FOB-SD page that shares the tree helper.

Each member forwards one-to-one. The events use add/remove accessors so that a subscriber lands on ViewChanged or WriteData directly, with no relay handler. The overloads keep their parameter order. DataSize is meant to live in HexViewer.link2.cs, and I still need to check that it is there. A test should check that subscribing to DataDisplayRangeChanged fires on a view change, that NeedsData fires on a user write, and that DataOffset tracks GotoAddress.